The device-settings localization helpers use cryptic local names such as strval, us, val and propk. They hide what each value means: the section's label key, the underscore position, the value actually displayed, and the prefixed property label. The same holds for hs in the message-board conversion. Readers of the section-key mapping and the property/value merging have to decode these names before they can follow the logic. The variables should get descriptive names. Behaviour must stay exactly the same, including keys, labels and the comma-joined values.

GetKey takes the section's ToString() into strval. If the name starts with DEFAULT_, SYSTEM_ or NETWORK_, it finds the first underscore (us), drops everything up to and including it, and prefixes LBL_WIZARD_DEV-SETTINGS-STEP_SECTION_. Any other name is returned as is. The variable is both the raw name and the final key, so I'm calling it key, and us becomes underscoreIndex. In AddPropertyAndValue, val holds either the localized OPT_ value for localizable properties or the raw stored value. I'll call it displayValue. propk is the prefix plus the localized property key, so it becomes propertyLabel. The same cleanup in the message-board conversion turns hs into modifiedItems.

This is a pure rename. I'm deliberately not touching anything else. IndexOf("_") keeps its string overload. The first-match Find by Id stays, so repeated properties keep the first row's label and later values get appended with ", ". The existing comments already explain these quirks, and changing any of them would be a behaviour change that doesn't belong in a readability pass. I also considered reshaping GetKey, for example into an early return. I'll keep the mutate-then-return form so the rename can be checked at a glance.

Since nothing observable changes, the tests should pin the current outputs so the rename can be verified. For GetKey, NETWORK_PROXY should map to LBL_WIZARD_DEV-SETTINGS-STEP_SECTION_PROXY, and a name without one of the three prefixes should come back unchanged. For AddPropertyAndValue, a localizable property should get its translated value, and a property added twice should end up as one entry with the first label and "first, second" as its value. The message-board conversion should still produce one modified item per input item, collapsing any that the set treats as equal.